The HID element class wrapping an IOKit element dictionary has a name and member names that don't say what they are. "HidElement2" suggests a second version of something. "IsSpecialUsage" sounds like a usage category, but it only reports whether the element's range has an unsigned maximum. Private fields such as "_usages" and "_bitShiftMask", and the constructor locals "usage" and "nextUsage", are misleading in the same way. The element type and these members should get names that describe the IoKit backing and the actual meaning. Behaviour must not change. Every caller and the classification tests should read correctly afterward.

Today the element class is HidElement2. It takes a properties dictionary, reads "UsagePage" and "Usage" into locals named usage and nextUsage, and stores one HidUsage in a field called _usages. When the report size is between 1 and 31 it keeps 1 << bitSize in _bitShiftMask. The comment there already says this holds 2^bitSize, so the value is a range span, not a mask. The public IsSpecialUsage returns _unsignedMax. The "SPECIAL" comment is where that name comes from, but what callers actually get is whether the max is treated as unsigned. The tests show this: a multi-bit button (page 9, 0..255, 8 bits) reports it true and a 1-bit button reports it false.

This is a naming problem, not a logic bug. The names push readers toward wrong ideas: that there are several usages, that a mask is applied, that a "special" category exists. The other classes in this family carry an IoKit prefix, such as IoKitHidDevice, so IoKitHidElement fits.

The new names are IoKitHidElement, HasUnsignedMax, _usage, _rangeSize, usagePage and usageId. I'm keeping HasFixedRange. It still maps to _isAxis, and renaming it would spread the change further without fixing anything that misleads in the same way. I'm not touching the range math, the wrapping adjustment or the shift bounds, so behaviour stays identical.

Everything that names the type has to move with it:
- IoKitHidDevice's element lists, cookie dictionary, GetElement, ReadElementValue and SetOutputElements.
- The fallback joystick factory's buttons and logical-device lists, ParseElements, ScaleAxisValue and the CompareByUsage sort.
- HidElementCollection, which probably also references the type and still needs a look.
- The file containing the class, which moves to match.

In the classification tests I only rename. They build element dictionaries the way BuildElementList does, wrap them with CreateChildren or the constructor, and check sorting and rejection in HidElementCollection. They also cover reversed-range correction (255..0 becomes 0..255, and AdjustWrappedValue(-1) gives 255) and the pressure-button case. Those assertions stay exactly as they are, with HasUnsignedMax in place of IsSpecialUsage. Passing them unchanged is what shows the rename is purely cosmetic.